Save code should be able to read and set a stub's node number, modify flag and error container through the savable-stub contract, ISavableStub. This stub's NodeNumber is not exposed through any interface, and its ModifyFlag and ErrorContainer are tied to other interfaces. It should expose all three through ISavableStub, like the other stubs.

This stub binds its members to different interfaces. ErrorContainer implements IBaseStub.ErrorContainer, ModifyFlag implements IHasValues.ModifyFlag, and NodeNumber is a plain Decimal property with no Implements clause. So code that sees only ISavableStub cannot get the node number from this class. The other stubs, such as MethodCellStub, are being moved the same way, with all three members bound to ISavableStub. TypeName moves to IBaseDTO, which this class probably does not need to touch. I want all three members bound to ISavableStub here as well.

I could bind each member to both its old interface and the new one. But if IBaseStub and IHasValues no longer declare these members, the old clauses stop compiling. I still need to check whether IHasValues declares ModifyFlag, and whether this class lists ISavableStub in its own Implements. NodeNumber is not nullable, so a new instance reports 0 through the interface. ErrorContainer stays Nothing until it is assigned. A test should cast a new instance to ISavableStub and check that NodeNumber reads 0 and ErrorContainer is Nothing. It should then set NodeNumber and ModifyFlag through the interface and read them back.